In the armor rating calculation, the factor that reduces armor when the wearer fails the minimum stat requirement is stored in a variable called `level`. That name suggests a character or item level and misleads readers. The variable should be renamed to reflect its purpose. The computed value must not change.

The method works out `skillToUse` from the balance sheet's skill add and multiplier. It then sets a local to 1 when `PassesMinimumStat(Character)` holds, and to `armorRatingMinimumSkillMultiplier` otherwise. It multiplies that local into `defenseMeltMult` together with `defenceStat`, `skillToUse` and `armorRatingMultiplier`. The local is named `level`, but it is neither a level nor related to one. It is a multiplier applied when the minimum stat is not met. Anyone reading the product would reasonably think it scales armor by character level.

I'm renaming it to `penalty` and touching only its declaration and its single use. The ternary, its operands and the multiplication order all stay exactly as they are. This is a pure rename, so behaviour is identical. A test could check that armor rating with and without meeting the minimum stat still equals the same products as before. It fits alongside the other renames of vague loop and index variables.